The minimum-occurrence check for child elements exists twice in this validator. It appears once for elements listed directly in a particle, and once for elements inside a sequence nested in another group. The two copies are nearly identical and must be edited together. If they drift apart, the same schema rule gets reported differently depending on where the element sits in the schema. I want a single definition of that check that both places use. The behaviour must stay exactly as it is today: same count comparison against MinOccurs, same error result and fields, same exception.

Today two branches of the validation lambda do the same thing for an XmlSchemaElement. One is the top-level particle loop and the other is the loop over a nested sequence's items. Each takes the element's QualifiedName and builds an XName from its name and namespace. It then counts the direct children with that name under Element.Base cast to XElement. If that count, cast to Decimal, is below xmle.MinOccurs, it throws a ValidationException carrying a MinOccurrenceErrorResult. That result has Exception, Element (via ToErrorElement), ChildName and OccurrenceTimes. The only differences between the copies are the comments and the brace style, so nothing is lost by merging them.

I'll move this into a private instance method on the same class that takes the XmlSchemaElement. It needs Element, and Element is a member rather than a lambda local, so an ordinary method can reach it without captures. I prefer this over folding both loops into one traversal. The loops differ in how they reach their items, and restructuring them would risk changing which particles get visited. Each call site keeps its existing null check on the `as` cast and just calls the method. I'll keep the comment explaining the Decimal conversion inside the method. At the nested call site I'll keep the note that the full MinOccurs number is tested, not just presence.

Edge cases stay as they are. The cast of Element.Base to XElement is still unchecked, so a non-element base would still fail with a null reference, exactly as before. Counting still looks only at direct children via Elements(xname), not descendants. A MinOccurs of zero can never fail, because the count is never negative. Any other callers of similar logic elsewhere in the project would probably deserve a look, but I have nothing to change outside this class.

Tests should pin down behaviour at both call sites. A top-level element and an element inside a nested sequence should each produce a MinOccurrenceErrorResult when too few children are present. That result should have the right ChildName (including namespace) and OccurrenceTimes. Both sites should pass when the count equals MinOccurs exactly, and a count one below should fail.